Stone attributes on another player's role details are only exercised with whole numbers, so nothing shows whether a fractional stone value such as 3.5 is read correctly on a phone set to a comma-decimal language like German. There, "3.5" could be read as 35 or rejected, and the merged stone total on the details panel would be wrong. When two stones with the same name are merged, the total, such as 5 + 3.5 = 8.5, should be the same on every device. A test should hold this in place so that it stays true.

The role-details test in HubTests seeds two "Iron" stone rows, one with "atk_basept_5" and one with "atk_base_3". It asks the fake server for player 9 and checks that the single merged StoneMatrixDescription has value 8 and isPercent true. Because both numbers are integers and the test runs in whatever culture the machine has, the number parsing behind the stone attributes never meets a decimal point under a comma-decimal culture. A plain float.Parse on the current culture would probably read "3.5" as 35 under de-DE, or fail. So this test cannot catch the defect. The parsing code behind StoneDataManager and the stone merge still needs a look to confirm that it reads with the invariant culture.

I'll make the second row "atk_base_3.5" and expect 8.5f. Both addends are exact in binary, so exact float equality is fine. I'll save CultureInfo.CurrentCulture, switch to de-DE inside the try, and restore it in the finally before the panel closes and the server stops, so no other test inherits German formatting. I'd rather switch the culture in the test than add a culture-specific test of the parser alone, because the bug shows up along the whole path from reply to merged description.

There are timing points to check. StoneDataMng is built before the culture switch, so the test only catches the bug if the attribute strings are parsed when the reply is handled, not when the manager is built. I should confirm that, or move the switch earlier. CurrentCulture is also per-thread, so the reply must be processed on the thread that TowerTests.Until pumps. If a network thread handles it, the German culture wouldn't apply there and the test would pass for the wrong reason. The "basept" row still has to make the merged entry a percent, and the card and attribute checks stay as they are.